Deleting a tree node in the admin does not fully clean up the values stored against it. When a node, or one of its descendants, carries more than one value, only the first one is gathered for removal, and the rest stay behind as orphans still linked to information records. Deleting a node should take every value of that node and of its descendants with it.

In Button1_Click, getExtendTreeList walks the subtree depth-first from the chosen id. It puts each existing node and descendant into ExtendTreeItemList. For values, whenever a node's ExtendTreeValue count is above zero, it adds only ExtendTreeValue.First().Id to ExtendTreeValueList. The later deletion then works from those lists, so any value past the first on a node is never collected. The comments in the handler even say this outright. A node used by several information records, each linked the way InformationAdd links it, probably ends up with several values, so this case is common, not rare.

The fix belongs where the values are gathered. I loop over the node's whole ExtendTreeValue collection and add each Id, instead of adding only the first. The existing count check still guards nodes that have no values. Whatever deletes relation rows and values from ExtendTreeValueList then covers all of them, and that part probably needs no change, though I'll confirm it handles a longer list. I also update the comments. A test should attach values to two information records on one node, delete that node, and check that no ExtendTreeValue rows for the field and no Relation_Information_ExtendTreeValue rows for those records remain. It should also check that unrelated text values are untouched.